The graph extension helpers for creating ports and fetching default node, edge and label styles are out of step with the model interfaces they wrap. The node and edge defaults interfaces are being unified so both produce new-item styles through one member, `CloneStyle`, which callers use directly. The helpers still call older or mismatched names, so the code no longer lines up. The helpers must keep their public signatures and behaviour. A port created at a location must still use the owner's default location model, and default styles must still honour each defaults object's sharing setting.

Today the `CreatePort` helpers in this file forward to `graph.CreatePort(owner, parameter, style, null)`. Because this class also declares several `CreatePort` extension overloads, that call is easy to misread and fragile to resolve. The style helpers call `EdgeDefaults.GetStyle()` and `NodeDefaults.GetStyle()`. Yet the edge and node defaults interfaces currently declare `CreateEdgeStyle()` and `CreateNodeStyle()`, and those are being renamed to `CloneStyle()`. `GetLabelStyle` calls `CreateStyle(item)` on the label defaults. So the helpers name members that do not match their targets, and this needs fixing before anything builds consistently.

I intend to point each helper at its real target. The port helpers will forward to the graph's port-adding member, which I take to be `AddPort` with the same four arguments; I still need to confirm that signature on `IGraph`. Using a distinct name removes any chance of the call binding back to one of these extension overloads. The node and edge helpers will call `CloneStyle()`, and the label helper will call `CreateLabelStyle(item)`, which I should also verify on the label defaults type. A thin wrapper that keeps the old names would also work, but it would leave two names for one concept. Updating the call sites keeps the interfaces clean.

The same rename reaches other places. The input-mode code that builds a default edge style has to call `CloneStyle()` in both spots. The grouping helper `GetDefaultGroupNodeStyle` currently uses `GetStyleInstance()` and needs the same change. Any other callers of the old names still need a search. Tests should check three things. The location-based `CreatePort` uses the owner's default location model and not that of an existing port. `CreateEdgeStyle` and `GetDefaultNodeStyle` return a shared instance or a fresh one according to the defaults' sharing flag. `GetLabelStyle` picks the right defaults for node versus edge owners.